The barcode-type and scale-status enums carry duplicate or inconsistently named members, and different modules refer to the same barcode format or scale state by different names. The shopping cart's scale-code handling should use one agreed name per barcode type and weight status, so the enum can be pruned without breaking callers.

In ShoppingCartService, the pre-packaged scale-code switch branches on BarCodeType.BarCode13 for the 13-digit price code and BarCodeType.BarCode12 for the weighed-product code. The weighing check in the 称重 case compares against WeightStatusNew.稳定. The BarCodeType enum already has EAN13_PRICE and EAN13_WEIGHT, alongside loose duplicates such as BarCode12, BarCode13, MONEY_TOTAL, PRODUCT_CODE_WEIGHT and WEIGHT_PRICE. Elsewhere the stable scale state is spelled Steady, Stop, Stabilize or Stabilized depending on the caller. I am removing the duplicate barcode members and settling on Stable for the stable state. Every switch and comparison has to point at the surviving name, or it will no longer compile.

Here that means BarCode13 becomes EAN13_PRICE, BarCode12 becomes EAN13_WEIGHT, and 稳定 becomes Stable. I keep the logic exactly as it is. The guard still lets a line through when the reading is stable or the weight is zero or negative. A test should check that a 13-digit price code still back-calculates the weight from the original price. It should also check that a weight code still goes through the 克 conversion branch, and that an unstable positive reading still shows "重量不稳定". Other modules that use the old names probably need the same renames.